The main window view-model still uses the old names for the ORCA logical-device modes: None, Microscope and PowerMeter. Shared enums across the product are being renamed, and OrcaLogicalDevice now names its members NONE, PCM and OPM. The old names no longer compile. The shell has to keep its existing behaviour. The Inspection tab maps to the microscope mode and the OPM tab to the power-meter mode, any other tab maps to no device, and a device-mode change from the ORCA side still switches to the matching tab.

This view-model links the selected tab to an OrcaLogicalDevice value in both directions. The LogicalDeviceMode property starts as OrcaLogicalDevice.None. An evaluator, triggered on "SelectedTab", returns Microscope when InspectionTab is selected, PowerMeter when OPMTab is selected, and None otherwise. Going the other way, a marshalled callback on the UI thread sets SelectedTab to OPMTab when the mode is PowerMeter and to InspectionTab when the mode is Microscope, and only if those tabs are non-null. Every one of these member names now fails to compile, because the enum's members are renamed to NONE, PCM and OPM.

I am mapping each old name to its new one directly: None to NONE, Microscope to PCM, PowerMeter to OPM. I am deliberately not adding a translation layer or keeping the old names as aliases on the enum. The rest of the codebase is moving to the new names in the same sweep. The report-display and automation start-mode enums are handled the same way, and so are the event IDs. A second spelling would only cause drift. The enum now sits in a services namespace, so this file needs a using for EVTARA.FIT.FiberChek.Services. It probably gets OrcaLogicalDevice from there. I still need to confirm that no other type with the same name comes in through the existing ORCA using and makes the reference ambiguous.

The main point to watch is that the mapping stays symmetric. The evaluator must produce exactly the values that the callback compares against, or the tab will flip back and forth between the two paths. The null checks on OPMTab and InspectionTab stay as they are. The fall-through case still yields the "no device" member for any other tab. The mode's default value must also stay the "no device" member, so that startup does not force a tab switch. If any XAML bindings, converters or serialized settings use the enum by string name, they would break without any compiler error. I still need to search for that.

A test should select each tab and check that LogicalDeviceMode becomes PCM, OPM or NONE. It should also set the mode to PCM and to OPM and check that SelectedTab moves to InspectionTab or OPMTab. Finally, it should check that a freshly built view-model reports NONE.